The library fails on Mono, where WPF is not installed. The setup that starts the background thread and hooks application exit throws because the WPF assemblies cannot be loaded. So the Windows Forms exit handling and the thread never come up. It should run on such runtimes, hooking the WPF exit only where WPF exists.

Today the setup routine calls ThreadStart and then, in the same method body, checks Windows.Application.Current and adds WPFApplication_Exit to its Exit event. Because that method references WPF types directly, the runtime has to resolve the WPF assembly when it compiles the method. Where the assembly is missing, a FileNotFoundException is raised before any of the method's code runs. A Try around the AddHandler in the same method would not help, since the failure happens before that method is entered. So I move the WPF access into its own small method, HookWPFApplicationExit, and mark it NoInlining so the JIT cannot fold it back into the caller. The caller wraps the call in a Try that catches IO.FileNotFoundException only, so other errors still surface. The Windows Forms ApplicationExit hook stays after the Try and is always registered.

I also write the WinForms handler's parameter as Global.System.EventArgs, in line with the Global.System qualification going in elsewhere. That is probably because the project's own namespaces, such as Threading or Serialization, can shadow System names under some compilers. A test should load the type without WPF and check that the thread starts and that ApplicationExit is hooked. Under WPF, it should check that Exit still aborts the thread.